On the supplier form's Bands tab, typing a date the grid cannot parse (for example "31/13/2027") into a band's EffectiveTill cell and then clicking the "add new row" link or pressing Tab leads to trouble. Either a second band row appears while the bad value is still in the cell, or the invalid entry is lost. The cell should stay in edit, showing the text as typed, and no new row should be added until the date is corrected. After the fix, both bands must save correctly.

The bands grid on the supplier form is a DataGridView inside gcBand, with a LinkLabel next to it that adds a new row. When a cell holds text that will not convert to the column's type, the grid's own validation tries to keep the cell in edit. The link's click handler, and probably focus moving away on Tab, still go ahead and append a row. So the bad value can be dropped, or it gets committed silently, or a second band is created while the first one is invalid. The likely cause is that the add-row path never checks whether the current cell can be committed before it adds a row. It probably needs to try to end the edit first and stop if that fails.

I want the fix to live in that add-row path and in the grid's commit handling. Clearing or coercing the value would throw away what the user typed, so I will not do that. The edge cases are a Tab keypress while the bad text is in edit, which has to keep the edit control open with "31/13/2027" still in it, and the follow-up where the user corrects the text and presses Enter, which should commit normally so the next click on the link adds a row as usual.

The test drives this through reflection: it invokes OnLinkClicked on the link and ProcessDialogKey on the grid, because both are non-public. It types "Band A" with the bad date, clicks the link, and presses Tab. It then asserts that DataRowCount is 1 and that the editing control still shows the raw text. Next it corrects the date to 31 Dec 2027, presses Enter, adds "Band B", and saves. Finally it checks that exactly Band A and Band B are persisted and that Band A's EffectiveTill is 2027-12-31.